The paired-device list only shows Bluetooth devices that expose a virtual COM port, so paired devices without a serial port never appear. Building the list also depends on a WMI device query and the System.Management library. The list should contain every device paired to the system, each with its address and name, and it should not need WMI. If no paired-device information is present, the list should simply come back empty.

Right now GetPairedDevices runs a WMI search over Win32_PnPEntity for entries whose PNPDeviceID starts with BTHENUM and whose Name contains "(COM". For each match it takes the COM name out of the parenthesised caption as Port. It takes the address from the text after the last '&' in the instance id, cut at the first '_'. Because of the query, only devices with a serial port are found, and the file needs System.Management. The paired-device registry key, reached through StringTable.Lookup(19820) under HKLM, already holds one subkey per paired device. So I want to open that key, add one BluetoothDevice for each subkey name, and pass that name to ReadDeviceName as both Address and the lookup key. That lets me drop the System.Management using. I prefer this to loosening the WMI filter, because the PnP caption parsing is fragile and still leaves the WMI dependency in place.

There are edge cases. If the key is missing, OpenSubKey returns null and the method has to return an empty list, not throw. Port is no longer filled in, so any caller that reads BluetoothDevice.Port still needs a look. The subkey names probably use the same address form ReadDeviceName already expects, but I should confirm that. A test should check three things: one entry per subkey with Address equal to the subkey name and Name taken from ReadDeviceName, an empty list when the key is absent, and Port left unset.